After a face is recognised, the signing step runs in a callback posted back to the form. If anything in that step throws, the error goes nowhere useful. A failed certificate request, a failed sign request or a malformed response is not logged, and the exception may bring down the application instead of being recorded. I want failures in this post-recognition signing flow to be logged the same way other errors in this method are, so support can see what went wrong. The existing success and failure messages shown to the expert should stay unchanged.

At the moment, after identity capture succeeds, the method calls `this.BeginInvoke` with an `Action` built from an async lambda. Inside, it checks `Glob.SelectedExpert.caEffective` for "00". If it matches, it shows a notice and awaits `_httpHelper.FaceSignPrepareForCa`, stopping with the returned message when that fails. It then awaits `ExpertFaceRecognitionAppSign`, shows `signResult.header.msg` unless `returnCode` is "0", and otherwise calls `SignComplete()`. The whole thing sits inside an outer try/catch. That catch only covers the synchronous call to `BeginInvoke`, though.

The root cause is that an async lambda converted to `Action` is async void. Whatever it throws after its first await (a network exception, a null `header`, or something from `SignComplete`) is raised on the UI synchronization context, not in the caller. The outer catch never sees it. It probably surfaces as an unhandled exception on the UI thread, and nothing writes it to the log.

The direct fix is to wrap the lambda's body in its own try/catch and log with `LogAsyncWriter.Default.Error`, using the same context text the outer handler appears to use. A comment should explain why the outer catch is not enough. I could instead switch to `Func<Task>` and observe the task, but `BeginInvoke` would still hand back a delegate result that nothing awaits, so the problem would remain. Moving the work out of `BeginInvoke` would change which thread the dialogs run on, and they need the UI thread. A local try/catch changes the least. The early `return`s inside try still behave as before, and the dialogs for the "00" notice and both failure messages stay exactly as they are. For now I only log in the catch and show nothing to the user. Whether a generic error dialog should be added is worth asking, because right now the expert would see nothing after a crash.

A test should make `ExpertFaceRecognitionAppSign` throw, or return a result with a null `header`. It should then assert that an error entry is written and the process keeps running. It should also confirm that the "00" path with a failed `FaceSignPrepareForCa` still shows `result.msg` and never calls the sign request.